The UserGUI test fixture leaves the device's folders changed after a run: files it writes under \NAND Store, \SDMEM, \Hard Disk or \Temp remain, and whatever it changes stays changed. Every test project should find those folders as they were left and restore them afterwards, so runs stay independent.

Today GuiFixture implements IDisposable directly. Its Dispose closes the form through OnGui, detaches the view from CoreLoader, aborts the core thread, closes the TCP dispatch and kills the printer peer. Nothing keeps the device folders aside or puts them back. Only the analyzer's Device class did that, and only for \NAND Store. The fix is a shared DeviceFolders base that copies the four folders to a temp location, makes sure \NAND Store\MCU exists, and restores the folders in a virtual Dispose. ServiceGuiFixture, the core fixtures and Device all move onto it, and plain test classes take it as a class fixture.

For GuiFixture I derive from DeviceFolders and override Dispose. base.Dispose() has to run last. The form, the core and the printer touch files under \NAND Store, probably the database too, so they must be shut down before the folders are wiped and copied back. Otherwise a file could still be held open and the restore would be incomplete. The base constructor runs before the fixture's own setup, so \NAND Store\MCU exists before the analyzer starts. A test should pin this down: write a file under \NAND Store during a GUI test, then check after disposal that the file is gone and the original contents are back.